The grids that list job price variations have nothing to show beyond the raw stored fields. Users cannot see the variation's image, price list, currency name or symbol, job name, category or full rubro, cost and price converted to pesos, the price without the VAT it includes, or the cost in the staff's letter code. Choosing or clearing a variation's image through the "caracteristica_id" extra value is also not reliably saved. These columns are wanted for everyday price lookups, so staff can read everything from one list, and the chosen image should persist when the variation is saved.

Today the class has its own regions but no display properties for grids, so every column has to be computed somewhere else. It probably already has navigation properties for Moneda, ListaPrecio and Trabajo, plus the extra-value mechanism behind getAdicional. I want to build on those rather than open new queries for each column. That means one region of read-only properties, each delegating to the related object: nombre of the price list, simbolo and nombre of the currency, trabajo, vCategoria and v_rubro_completo of the job, and Moneda.Cotizar for cost and price in pesos.

The image is the harder part. The characteristic can be chosen in the grid before the record is saved, and that choice lives as a "caracteristica_id" extra value. So I resolve the effective id privately. If no extra value exists, it is the stored caracteristica_id. If one exists, I read it with Val, so an empty string gives 0 and clears the image. vCaracteristica and vImagenes both read that effective id. vImagenes returns Nothing when it is 0, so the grid gets no image and no lookup is made for a missing row. For the choice to persist, I override Insert and Update to copy the effective id into caracteristica_id before calling the base. I prefer this to setting the field from wherever the extra value is written, because every save path goes through those two methods.

The price without VAT reads the "PORCENTAJE IVA" parameter, defaulting to "21", and rounds to two decimals. presupuesto_linea gets the same formula, so both lists agree. For the coded cost, the summary describes the code of FuncUtiles.codJulioCesar: digit 0 becomes D through 9 becoming M, with two decimals. I write it as a small private shared helper that formats with "0.00", shifts each digit from D, and passes any other character through unchanged. That keeps the separator and a minus sign visible. I still need to confirm that its output matches codJulioCesar exactly. One thing to watch is that ToString("0.00") follows the current culture, so the separator may be a comma.

Edge cases: a variation whose job, list or currency id does not resolve relies on Uno returning a usable object, which I should check. A non-numeric extra value turns into 0 through Val and clears the image. That is acceptable but worth knowing. Grid columns that bind to these new names will need to be added in the forms that show this class.

Tests should check these cases. With the "PORCENTAJE IVA" parameter at "21", 121 loses its VAT to give 100.00. The coded cost of 0 is "D.DD", and 12.5 becomes "EF.ID" under a period-separator culture. On the image side: with no extra value the stored id is kept, an extra value of "" saves 0, and "7" saves 7 after both Insert and Update.